In the folder-count request handler, the local names make the code hard to follow. The settings singleton is called `front`, and the single role it returns is called `array`. Neither name says what the value holds. I want them renamed to say what they are, with no change in behaviour, so the handler reads clearly and matches the other request decoders.

The handler takes the `ws_setting_roles` singleton from `get_instance()` and stores it in a local named `front`. It then indexes it by `xr["function"].AsString` to get one `ws_user_role`, stored as `array`. It loops over `array.get_child_folders(array.folders)` and counts the folders that have `show_count` set and a non-null `structured_command()`. The name `array` is misleading: the value is a single role object, not a collection. So a reader may expect indexing or length semantics that do not exist. I'll rename these to `roles` and `role`.

This is purely local. I change only the declarations and their uses in the loop header, and leave the indexer, the method calls and the loop body alone. The same cleanup is happening in sibling decoders, for example `sparen` becoming `action_name` and `privatestateForRefresh` becoming `refresh_selection`. I should still check the rest of this method for other uses of `front` or `array` that would otherwise fail to compile. No new test is needed beyond confirming that the counts returned for a given function are unchanged.